The loader starts a Store install of the target app as soon as the main window opens, even when the app is already installed. It also shuts itself down after trying to launch the app, whether or not the launch worked, so a failed launch leaves the user with nothing. The install should happen only when the app is actually missing. On a failed launch, the window should stay open and tell the user.

Right now the MainWindow constructor calls downloadApp() straight after InitializeComponent. That runs before OnActivated has checked whether the app is present, so every start kicks off an install. OnActivated already has the right branch: when the check says the app is missing, it sets bLoading to true and shows the "We need to install" status. I'll move the downloadApp() call into that branch and delete it from the constructor. Because bLoading stays true after that, later activations skip the check, and the install is triggered at most once. While the app is available, the check still repeats on every activation. I'll update the summary comment to say the missing-app path is what starts the install.

For the launch, LaunchUriAsync returns a bool, which the code currently ignores before calling Application.Current.Shutdown(). I'll shut down only when it returns true. Otherwise the status reads "Launch failed :(" and the process keeps running. A test should confirm three things: no install when the app is present, exactly one install when it is missing across repeated activations, and that a false launch result leaves the window open with that message.